The activities view model starts loading user data and the first page from its constructor without awaiting it. Until that finishes, the paging objects are null. If the user pulls to refresh, switches tabs or scrolls to the next page during that window, the app dereferences null and crashes. If loading the user or the first page throws, the exception is lost in the unobserved task. Early interactions should be harmless no-ops rather than crashes. Failures during initial loading should be logged instead of vanishing silently.

Today InitAsync first awaits configurationService.GetUserDataAsync. Only after that does it create both advertisementsPublishedPaging and advertisementsRequestedPaging, then it loads the published list and the requested count in parallel. The constructor fires InitAsync with a discard and does not wait for it. So for the whole time the user-data call is in flight, both paging fields are null. The tab-tapped refresh, the tab-change handler and the next-page handler all call ResetPaging or NextPage directly on these fields, so a quick tap crashes. On top of that, any exception inside InitAsync goes into a task nobody observes.

The published paging object does not depend on the user. CreatePublishedFilterPage only takes the category key. I can build it first, before any await, so it is never null once the constructor returns. The requested paging needs this.user.IdWeshareUser, so it cannot exist before the user arrives. For that one I use null-conditional calls at the three places that touch it: the refresh on tab 1, the tab change to index 1, and next page on tab 1. I considered making those handlers await a stored init task, or building a placeholder paging object with no user id. Awaiting would make taps stall and would need more plumbing. A placeholder could send a request with an empty user. Skipping the call is the smallest change that matches the behaviour I want.

I wrap the body of InitAsync in a try/catch that writes the exception to this.log. Failures in GetUserDataAsync, in the paging setup or in either parallel load then show up in the log instead of being dropped. The constructor comment needs updating to say that only the requested paging can still be null, and that it is skipped while null. One edge case needs a follow-up look. When advertisementsRequestedPaging is null, the handlers still go on to call LoadActivitiesAsync for index 1. I should check that LoadActivitiesAsync copes with a null requested paging or with this.user not yet being set. The same concern applies to SetTotalRequestedCountAsync if it is ever reached by another path.

A test should build the view model with a configuration service whose GetUserDataAsync never completes. It should then invoke the refresh, tab-change and next-page paths for both tabs and assert that none of them throws. A second test should make GetUserDataAsync throw and check that the exception reaches the log and is not left unobserved.